The online item screen misbehaves in a multi-company setup. A new item's code is taken from the highest item code of any company, so a company's codes jump or collide with other companies' numbering. A company with no items yet gets no sensible first code. The new item is also priced into every company's warehouses, not just its own. Selecting a row sometimes fails to check the coupon box or select the category and group. Clearing uses the wrong unit control. The list does not show the saved item until the screen is reloaded.

When SaveItem creates a new item, it reads "select max(item_id) from i_item" with no filter and feeds the result straight into GetNextCode. That maximum spans every company's rows, so one company's next code depends on what others have stored. It also picks up any item_id that doesn't follow the usual NN-NN-NNN-NNNN shape. When a company has no matching row, ExecuteScalar returns DBNull or Nothing, and assigning that to a String and passing it on gives GetNextCode nothing usable.

I'll scope the query to cmp_id = g_Cmp_ID and add item_id like '__-__-___-____'. In LIKE the underscore matches any single character, so this filters on length and dash positions, not on digits. That is enough to drop codes in another format. The max stays a text max, which only works because these codes are zero-padded to fixed width. I'll read the scalar with Convert.ToString so a null becomes an empty string. When it is empty I'll seed GetNextCode with "01-01-001-0000" so the first code comes out as 01-01-001-0001. That depends on GetNextCode incrementing the last segment by one, which I still need to confirm. I'd rather seed it here than change GetNextCode, because other callers may rely on how it behaves now.

The i_itemd insert has the same scope problem. It selects wh_id from all of i_whouse but stamps every row with this company's cmp_id, so the item appears in other companies' stores. Adding where cmp_id = g_Cmp_ID limits it to the company's own warehouses. The earlier barcode check and the barcode update already filter by company, so this keeps the save path consistent.

On row selection, the comparisons .Cells(0).Value = "1" (here and in Item_DGV_RowsAdded) probably fail when item_couponitem is DBNull. In the selection handler, an error there would jump to the Catch before the category and group are set. Wrapping the value in Convert.ToString makes null compare as empty. CategoryCMB and GroupCMB are given the value as a string. If their ValueMember is numeric, that string probably never matches, so nothing gets selected. Passing the raw cell value keeps the type the combo expects. The clear routine empties Unit_TXT, but the unit is entered through Unit_CMB, so that call has to change too. I should confirm that Unit_TXT is not still used elsewhere on the form.

Save1_BTN_Click calls SaveItem and then resets Save1_BTN from right 19, but never reloads the grid. Calling PopulateOnlineItems right after SaveItem shows the new or edited row at once. This refresh also runs when SaveItem exits early, for example on a duplicate barcode, which does no harm.

A test should create an item for a company that has no NN-NN-NNN-NNNN items and check that its code is 01-01-001-0001. It should then add a higher code under another cmp_id and check that the next code for the first company ignores it. It should count the new item's i_itemd rows and confirm they equal that company's i_whouse rows. It should select a row whose coupon column is null and check that the coupon box is unchecked while the category and group combos still show the row's values. Finally, it should confirm the saved item appears in Item_DGV without reopening the screen.